After iterative warping, the user is sometimes not asked whether to keep the result even though collisions went down, or is asked when nothing improved. The hourglass cursor also stays up after the operation finishes or is canceled. The prompt should depend on a real before-and-after comparison, and the busy cursor should clear on every normal exit.

Right now the "results are better" check compares `m_processor.InvasivePartsAffectingInvasiveArea.Count` with `collidingToothParts.Count`. That second count is not reliably the number of colliding parts just before warping. The loop re-queries colliding parts through CollisionsExist on every pass, and `collidingToothParts` is probably either stale or tied to a collection that the warping updates. Either way the comparison can be wrong. I'll read the processor's own count into a local right after the originals are backed up and before the loop starts. After warping, I'll compare the same property against that local, so both sides of the check come from the same place. If the count is unchanged or higher, there is no prompt and the code takes the existing path.

Separately, `hourGlassHolder` is never disposed in this method, so the wait cursor lingers. I'll dispose it both on the early `return false` when `performIterativeWarping` fails or is canceled, and before the final `return true`. I'm keeping explicit calls here instead of restructuring into a `using`. A test should check three things: the prompt appears only when the post-warp count is strictly below the pre-warp count, closing the box restores the backup, and the cursor is released on both return paths.